The "move to gas giant with sorium and 10m population" standing order picks the wrong gas giant. Right now any sufficiently large population anywhere counts, so a populated Earth lets an empty sorium gas giant qualify. The order should only pick a sorium gas giant that itself holds the required population.

In MoveToOrderExecutionSystem, once a candidate body has sorium and minPopulation is above zero, the filter walks every PopulationComponent in the world. It sets hasPop whenever any count is at least minPopulation, and it ignores which entity owns that population. So any sufficiently populated planet satisfies the check for every sorium gas giant in the world. I'll keep the existing ForEach and compare the entity id against the candidate body's id (bid), so only the gas giant's own population counts. The rule that a minimum of zero skips the check stays as it is, and I'll update the comment to state the new rule.

The test needs a star and a planet with 10,000,000 population, which exactly meets the threshold. It also needs two sorium gas giants: an empty one at distance 10 and a settled one at distance 1000. Before the fix the nearer empty giant would probably win. The test should assert that the single selected target is the settled giant.